The digital I/O wrapper class is harder to read than it should be. It copies the native driver pointer into needless local variables, casts to void* where no cast is needed, and builds a bool flag by comparing against true. Simplify this code so it is easier to maintain, without changing how the driver is created, initialised, released or toggled.

Right now the WrappedDigitalIoDriver constructor puts the result of create_DigitalIoDriver into a local, copies it into ptr, and then passes the local to init_DigitalIoDriver. release_driver copies this.ptr into another local before its null check, shut_down and delete, and it casts to void* for delete. toggle_DI stores true in a variable, compares read_DI's result against it, and branches on that flag. None of these steps does anything. C# converts any pointer to void* implicitly, and a bool compared with true is just the bool itself. The plan is to use ptr directly throughout, drop the cast, and branch on read_DI(gpio_id). Behaviour must not change: the same native calls run in the same order with the same arguments, including the size 107u, and ptr is still set to null afterwards. release_driver also calls shut_down once before the null check; that needs a separate look and is not part of this cleanup.

The same kind of tidying belongs in the related wrappers: WrappedMain's new/delete casts and its trailing return, the ANSI string free calls, and the NativeUnicodeString temporary. Tests should confirm that construction creates and initialises the driver, that release leaves ptr null, and that toggle_DI takes its switch branch only when read_DI returns true.